The invariant-culture language key constant in the constants class is misleadingly named InvariantLanguageGuid. Its value is a single character, "я", not a GUID. The name should say what the value is: the key used for the invariant (neutral) language in the language filter and in file metadata.

While touching the filter-building code, I'd also like the needless temporary variables gone where a value is built and returned at once. That makes the code easier to read. Behaviour must stay exactly the same.

The filter code builds the language hash. When a culture counts as invariant, it creates a hash item keyed by CaltetecConstants.InvariantLanguageGuid, shows the culture's display name cut at the first '(', and uses the "neutral" flag image. The file-info class uses the same constant as its _languageKey when the culture's CompareInfo matches the invariant culture's. Both sides have to agree on the key, so the rename has to hit the constant's declaration and every reference together. I'm calling it InvariantLanguageKey because that matches _languageKey. The value "я" stays as it is, since changing it could alter how items group or sort. Other references to the old name probably still need a search across the project, because any I miss will break the build.

The rest is local tidying. The show-all item assigns its BitmapImage straight to item.Image. GetLanguageFlag(Uri) returns the new BitmapImage directly. CreateItem returns new FilterItemView(name) without a local. None of this changes evaluation order or side effects. Other files are getting similar cleanup: renaming a misspelled RemooveDataSource, Abc to Capitalize, and short variable names. A test would just check that an invariant-culture file and the language filter still produce the same key and land in one filter item, and that the show-all item still carries its image.